WebBlock cannot be handled by generic code that works over argument parameter providers. Its custom events and reference parameters are not reachable through the shared provider interfaces that ReferenceWebBlock and similar nodes use. It also has nowhere to keep a cached effective icon or cached validity results. Web blocks should take part in that generic handling and behave consistently with their sibling node types.

Today WebBlock declares its interface list and then goes straight into the serialization comments. It does not implement IArgumentParametersProvider<ICustomEvent> or IInputOrReferenceParametersProvider<IReferenceParameter>. Callers that look a node up by one of those interfaces therefore skip web blocks, or need a special case. Sibling types are getting the same treatment in this round. ReferenceWebBlock gains IArgumentParametersProvider<ICustomEvent>, and another web-block type gains the reference-parameter provider. Adding both interfaces to WebBlock keeps the family uniform rather than spreading type checks through the callers.

The class is partial. The explicit interface members, the GetEffectiveIcon logic and the lazy validity checks for notify-widget calls and invalid email widgets probably live in other parts and still need a look. What this part needs is the backing state: an icon cache plus two flags, _callsNotifyWidgetValueIsValid and _containsInvalidEmailWidgetsValueIsValid, which report whether the cached results are current. Since fields are read in exactly the order Serialize writes them, I have to check whether these caches belong in the undo data at all; probably they do not. A test should cast a WebBlock to each interface and check that the parameters it returns match its custom events and reference parameters. It should also check that the cached icon and validity results are recomputed after a relevant change.